The frame tests reach lengthy operations, full-screen mode and the boxing progress operation through the concrete `MainForm` object. Plugins never see that class. They go through the frame service the engine publishes. So the tests check a surface nobody else uses, and they may not catch a case where the engine's frame and the form disagree. They will also stop compiling once the form no longer offers these members publicly. I want the lengthy-operation and nesting tests to drive the frame the way real callers do, and to keep their current assertions.

Right now the lengthy-operation tests take the `MainForm` returned by `host.Start()` and call `StartLengthyOperation`, `StartBoxingLengthyOperation`, `LengthyOperationIsActive` and `FullScreen` on it directly. One test already checks `host.Engine.LengthyOperationIsActive` next to the form's own flag. That suggests the engine's view is what matters, yet the operation itself is still started on the form. The full-screen tests in the neighbouring files rely on the same form members.

These members are the frame service contract, and plugins call them through `host.Engine.Frame`. Testing through the form's public members ties the tests to an implementation detail. It probably also stops the frame from implementing the interface members explicitly, which would be the cleaner shape. So the operations go through `host.Engine.Frame`. Full-screen and the lengthy-operation state become checks on the published interface, not on a form property. The form stays in use only for things that really belong to the form: the `_progressStatusStrip` control, the menu items, and `PumpUntil`.

`StartBoxingLengthyOperation` is not part of the base frame interface. It lives on `IFrame18`, so the boxing test needs a cast of `host.Engine.Frame` to `IFrame18`, and that requires a `using` for `PELTELOR.ElreVia.Core.Views`. I considered adding a typed accessor on the host, but a cast is exactly what a plugin would write, so the test should do the same. In the docking tests `host.Start()` can be stored as `IFrame18`, which keeps `OpenView`, `Float` and `ActiveView` on the interface. `InShowControlContextMenu` is not an interface member, so it moves to `host.Frame`. I still need to check that `host.Frame` gives the concrete type for that. The caption and read-only indicator tests are being switched from `TestProject` to a project opened through `host.Engine.Projects.OpenProject`. That is also part of driving things the way real callers do, and I need to confirm that the `ReadOnlyFile` helper exists for them.

The nesting behaviour must not change. In plain mode, a second `StartLengthyOperation` returns a `DummyProgressCallback`, the inner task shows nothing in the strip, and the operation stays active after the outer `Finish` until the inner one finishes. Calling `Finish` twice on the inner callback must be harmless. In boxing mode, nested tasks do appear in the strip, for example "Inner: x (2 / 2)", and an abort on the box reaches the inner callback. After everything finishes, the next `StartLengthyOperation` through the engine must return a fresh `StatusBarProgressCallback` again. That last check matters most here: it shows the interface path and the form share one state, and nothing leaks between them.

The other assertions also have to hold through the interface. A menu click on Full Screen during an operation must leave `host.Engine.Frame.FullScreen` false. After `Finish`, the same click turns it on, and the test then resets it through the interface. The strip must stay hidden until the first `TaskProgress`. Then it shows "Loading: a.txt (1 / 4 files)" with the bar at 1 and the abort button hidden. Both `host.Engine.Frame.LengthyOperationIsActive` and `host.Engine.LengthyOperationIsActive` must flip together.

Once the tests are moved, the form's public members for these operations can probably be narrowed or made explicit. Any test that still reads them through `MainForm` should then fail to compile instead of quietly testing the wrong object. I still need to check the remaining test files for direct uses of `frame.FullScreen` and similar members.